When a module aborts a multi-packet transfer before it has sent a clear to send, the CAN packet processor does not recover cleanly. The send that was waiting in the queue behind the aborted one can go out in its place. The aborted message should be requested again, and the queued send should keep waiting. Otherwise payloads are lost or arrive out of order.

CanPacketProcessor handles one multi-packet send at a time. ProcessSend writes a request to send for the first message. Later sends wait until that transfer completes. The handling I need to check is what happens when an abort arrives while the processor is still waiting for clear to send. My guess is that the abort clears the in-flight transfer as if it had finished, and the queue then moves on. The next frame on the bus would then be a request to send for the second message, and the first message would be silently dropped. An abort that comes before any data has moved is most likely a temporary refusal, so the right reaction is to send the same request again and leave the queue alone. Treating it as a failure would lose the payload and turn one slow moment on the module into missing data.

The fix belongs in how the processor reacts to an abort while awaiting clear to send. It has to re-issue the current request and not pull the next item. I also want the existing behaviour kept: no abort frame of our own is written back. The test uses FastModulePort and queues two sends, 10 and 20 bytes long, so their requests differ in Data[1]. It then feeds in an abort frame addressed from 0x10. It checks that there are at least two requests to send and that every one carries the first message's length. I read port.Written under a lock, because the retry is probably written from another task.